The test helper can only answer dialogs that come from a button click. Some user actions that raise a MsgBox or an open-file dialog are not clicks, such as picking a menu item or changing a field. Those flows can't be driven with queued answers today, so they stay untested. Tests should be able to run any such user action and answer its dialogs the same way.

Today `Click` does everything in one place. It resets `Messages`, clears and fills `Pending` with the answers, and starts a 50 ms `Windows.Forms.Timer` whose tick runs `AnswerDialog`. Then it shows the button's form, calls `PerformClick`, pumps `DoEvents`, and asserts that every queued answer was used. Only the two lines about the form and the click are specific to buttons. The dialog-answering setup is general, but nothing outside a button can reach it.

I'll move the body into `Answer(act As Action, ParamArray answers)`, with `act()` in place of the show-and-click. `Click` becomes a thin wrapper that passes a lambda doing exactly the old show-and-click, so its current callers keep their behaviour. I'd rather do this than add a parameter or a second button-only variant, because a delegate covers any trigger. The caller of `Answer` has to make sure the form is visible if the action needs it, since only `Click` shows it. One test should answer a dialog raised by a non-click action. The existing click-driven tests should still pass unchanged, including the empty-`Pending` check.